When two barricades lie on an enemy's line toward its next waypoint, the enemy can end up attacking the farther one instead of the barricade right in front of it. It should always deal with the nearest barricade across its path first, then walk on.

The enemy AI casts Physics.RaycastAll from its position toward CurrentDirection. It then loops over the hits and takes the first one on the "Trap" layer that has a DestroyableTrap. RaycastAll does not promise any order, so with two barricades on the same line the choice is arbitrary. In practice it probably follows creation order, which is why the test builds the farther barricade first. The fix I want is to sort the hits by distance before the loop, so the first trap found is the closest. That keeps the existing loop as it is, and I prefer it to rewriting the check around a single Raycast, because other colliders can sit on the line before the trap.

The existing test should now put a second barricade further along the same line, at (15, 1, -12), built before the near one at (25, 1, -4). It should then check that the enemy attacks the near barricade and walks on afterward. The test name should say "nearest".